Mail signing in the application server cannot take its hash algorithm and certificate store settings from the mail settings. The signature config lacks those members, so the code does not compile. Signed mails should use the configured hash algorithm, store location and store name.

The application server builds a GMailSignatureConfig from IGMailInfo. It copies the certificate thumbprint, the hash algorithm, the store location and the store name, and it sets UseNetCriptography. Right now the store fields are cast to nested types, GCertStore.StorageAccessType and GCertStore.StoreIdEnum. The config class had been waiting for those types, and its comment said so: it had no HashAlg, StorageAccess or StoreId members at all. The support library now adds those members, typed as GHashAlgEnum, GCertStoreStorageAccessType and GCertStoreIdEnum, which are the enums the mail settings already carry. So the casts here have to name the flat store types GCertStoreStorageAccessType and GCertStoreIdEnum.

The HashAlg assignment still casts to GSecServiceCommon.HashAlgEnum, but the property is GHashAlgEnum. I need to check that this cast converts cleanly, or change it to match. These are plain enum casts of mailInfo values, so the numeric values in the mail settings must line up with the enum members. A test should build a config from known IGMailInfo values and confirm that all three members round-trip.